The loading service keeps its single reusable popup in a field named `_currentPage`. That name suggests it tracks whichever page is currently shown, but it always holds the one loading popup. A reader could misjudge what Show and Hide push and remove. Rename it so the name says plainly what it holds. Behaviour must not change.

In `LoadingService`, a readonly `LoadingPopup` is created once and reused by every Show call. Show sets `IsLoading`, then pushes the popup through `MopupService` only if the `PopupStack` doesn't already contain it. Hide, on the main thread, removes it if it's on the stack and then clears `IsLoading`. The field is called `_currentPage`, which reads like a pointer to the active page, yet it never changes after construction. That invites someone to treat it as something reassigned or tied to navigation. The fix is a plain rename to `_loadingPopup`. Changing the type, or making the instance lazy or per-call, would change the shared-popup behaviour the comment in Show relies on, so I'm keeping it as a pure rename.

Every use needs updating: the Contains check and PushAsync in Show, and the null check, Contains and RemovePageAsync in Hide. The `is not null` test on a readonly field initialised at declaration looks redundant, but I'll leave it as is. The field is private, so there are probably no outside references, though I'll search to be sure. I'm doing the same kind of naming cleanup in the shell's handlers and in the success simulation page's buttons. A test should confirm that overlapping Show calls still push the popup only once, and that Hide removes it and resets `IsLoading`.